The user report form saves its position and size when it closes. If the form is maximized or minimized at that moment, the saved values are the maximized or minimized geometry. On the next open the form appears in the wrong place or at a useless size. It should save the normal, restored placement.

Right now the save path calls CreateToXML with this.Location.X, this.Location.Y, this.Height and this.Width. A comment notes that Load reads these back in the order left, top, height, width. Those properties describe the window as it is at that instant. When the form is maximized they cover the whole screen, and when it is minimized they are the parked minimized coordinates, which can be far off-screen. Whatever is written is what gets restored.

WinForms already tracks the normal-state rectangle in RestoreBounds. So I take Bounds when WindowState is Normal and RestoreBounds otherwise, and pass its X, Y, Height and Width in the same order, which keeps the XML format and Load untouched. I use Bounds in the Normal case rather than RestoreBounds everywhere because RestoreBounds is not a dependable source of the current rectangle while the form is in the normal state. The window state itself is not saved, so a form closed while maximized will reopen normal at its earlier size. That is acceptable here. A test should close the form in each of the three states and check that the stored values equal the normal-state rectangle.